The masters test class still carries internal job codes. Its header comment reads "MASTERS (jobs M1 to M5)", and every test method begins with an M1_ to M5_ prefix. These codes mean nothing to anyone reading or running the suite. They clutter test names in runner output, and they tie the tests to a planning scheme that is not part of the product. The masters tests should be named only for the behaviour they check, and the header should describe the area without job numbers. This should match how the other test classes are being cleaned up.

The masters test class opens with a comment that lists its scope as categories, payment methods, GL codes, vehicle types, request types and branch dimensions, but it prefixes that list with "(jobs M1 to M5)". Each fact method carries the matching tag. M1_ goes on the three category, payment-method and fuel-category tests, M2_ on the GL code test, M3_ on vehicle types, M4_ on request types and M5_ on branch dimensions. The part of each name after the tag already says what the test proves, for example CategorySavedFromJsonIsListedWithGlCodeAndPaymentMethod. So the prefix adds nothing except a link to an outside job list.

I will strip the prefix from each of the seven method names and drop the parenthetical from the header comment. The seed description in that comment stays exactly as it is, because it documents real data the tests depend on. I considered grouping the tests with xUnit traits instead of name prefixes, but nothing in the class asks for grouping. The other test classes in this sweep simply lose their prefixes: attendance, credit card, BP number and the expense-claim tests. A few of those also drop section divider comments, and one further test file drops a "Slip 6:" note. Following that keeps the suite consistent. The "one test per job" divider comment in this file still mentions jobs, so I should take a look at whether it should be reworded too. I won't change it without deciding that deliberately.

I need to check that no two stripped names collide within the class. The three former M1_ methods end up as distinct names, so none do. I should also check that nothing outside this file refers to these method names. A CI filter, a trait-based run configuration or documentation might, and that needs a look across the project. The test bodies, their helpers such as Tok, SaveCategory and NewCategory, and the Exp_Category, Add_Fuel and Exp_Manager calls are untouched, so behaviour cannot change.

Verification is simple. The suite should build, and the masters tests should still be discovered under their new names with the same results as before. The count of discovered facts in this class must be unchanged, which confirms that renaming did not drop any [Fact] attribute or create a duplicate.